The document type selector in the opportunities form offers the wrong document classes. When delivery notes are enabled, a separate temporary delivery-note entry appears in addition to the regular one. Orders, quotes and work orders are offered as their temporary or in-process variants rather than the real documents. Users should be able to pick only actual document types, each shown once, so that selections point to real documents.

Today the combo is filled from a dictionary keyed by description. ALBARAN is always added and PROFORMA is added when bverproforma is 1. Then, depending on the bverAlbaran, bverPedido, bverPresupuesto and bverParteTrab flags, the code adds AlbaranTemporal, PedidoTemporal, PresupuestoTemporal and PartesProceso. Those are working or temporary classes, not the definitive documents. A user who picks "pedido" or "presupuesto" ends up filtering on temporary records, and with bverAlbaran on the list shows two delivery-note entries.

I map each flag to its definitive class instead: PEDIDO, PRESUPUESTO and PARTE_TRABAJO. I drop the AlbaranTemporal entry because ALBARAN is already added without any condition, so bverAlbaran adds nothing new here. I keep the dictionary keyed by ToDescription(). I should confirm that the descriptions of the definitive classes are all different from each other and from ALBARAN's, or Add will throw on a duplicate key. Code that reads the selected value probably assumed the temporary classes in its switch or queries, and it still needs a look. A test should check that, with every flag on, the combo holds exactly ALBARAN, PROFORMA, PEDIDO, PRESUPUESTO and PARTE_TRABAJO. With every flag off it should hold only ALBARAN.